The password column style paints and edits through its own private helpers: its own hosted textbox class and its own colour and drawing routines. The other column styles (numeric, memo/textbox, combo) each use yet another set of helpers with different names. The result is that the same transparent-colour check, bordered edit box and cell text are drawn by several code paths, and these can drift apart in look and behaviour. The password column should use the same shared editor control and theme painting as the other columns while keeping its masking, colour rules, error messages and commit events.

PasswordColumn masks its stored value with PasswordChar when painting and edits it through a hosted GridTextBox that is created in the constructor right after the licence enforcement call. Each of its four colour setters (BackColor, ForeColor, ActiveBackColor, ActiveForeColor) calls PaintHelper.IsTransparent and throws a plain Exception with a column-specific message. The setter comment says the stored colour stays unchanged when the setter throws. In Paint, when bolShowBorder is set, the cell frame comes from PaintHelper.DrawOutlookBorderButton, and the text always comes from PaintHelper.DrawText, with isReadOnly passed through.

The issue is not a bug in any one of these calls. The column sets are inconsistent. The numeric column goes through PaintControl.IsTransparent, DrawRect and DrawButton. The memo-style column calls S2.localO members whose names (local10, local2, local6, local7) say nothing about what they do. The password column has its PaintHelper. These are being moved onto one shared S2.ThemePainter with descriptive names and onto a common family of ALVIRIO-prefixed editor controls. The password column needs to follow the same path, or it ends up as the one style painting its edit box differently from its neighbours.

I am mapping each call straight across rather than keeping PaintHelper as a thin forwarding wrapper. The wrapper would keep a second name for the same behaviour, and that duplication is the thing being removed. IsTransparent becomes ThemePainter.IsColorTransparent. DrawOutlookBorderButton becomes DrawEditBox, the same routine the memo column uses for its bordered box. DrawText becomes ThemePainter.DrawString, with the same argument order: graphics, text, the grid font, brush, rectangle, format and the read-only flag. The textbox field and its construction switch to ALVIRIOTextBox. The property initialisation after construction (no border, Window/WindowText colours) stays as it is. The licence call stays first, so a column that fails it still never gets a textbox.

There are a few things to check. The numeric column passes DrawEditBox an extra trailing bool, so I probably need to confirm the four-argument form I call here exists and draws the read-only state the same way the old border routine did. ALVIRIOTextBox has to expose the same members the column relies on, such as BorderStyle, BackColor and ForeColor, and whatever event hooks the commit flow uses, so that BeforeCommit, AfterCommit and CommitFailed still fire. The non-border branch and the textRect.X adjustment do not change. Once every caller has moved, PaintHelper and GridTextBox may be left unused, and that still needs a look across the project before deleting them.

A test should set each of the four colours to Color.Transparent and assert that the exception message matches the existing text exactly and that the previous colour is retained. It should paint a cell with and without the border, in read-only and editable states, and check that the masked text still appears and nothing throws. It should also confirm that starting an edit hosts the new textbox and that a commit still raises the same events.